The scoreboards screen keeps a field called maxPages that does not hold a page count. It holds the index of the last page, so 10 entries give 0, 11 give 1. The code works, but the name misleads. Comments have to warn readers about it, and the page counter has to add one to it. Anyone changing the paging logic could easily treat it as a count and bring in an off-by-one error. The field should have a name that says what it holds. Paging behaviour and the "Page X of Y" text must not change.

Today maxPages is set from (maxSize - 1) / MAX_PAGE_SIZE in two places: when the full list loads and when the filtered list for a gamer loads. Both set it only when maxSize is greater than zero. MoveNextPage moves forward only when maxPages > 0 and clamps pageIndex so it never goes past maxPages. The draw code shows maxPages + 1 as the total in "Page X of Y". So the value is a zero-based last index, but the name reads like a count. The code carries comments to make up for that ("maxPages is the last page index, not a count"). That is a sign the name itself should change.

I'll rename the field to lastPageIndex rather than change its meaning to a true count. A count would mean reworking the clamp in MoveNextPage and the +1 in the counter, and changing the arithmetic in every branch. That risks exactly the off-by-one errors the rename is meant to prevent. A pure rename keeps every comparison and formula as it is. The explanatory comment where it is first computed can shrink to just the example ("10 entries gives 0, 11 gives 1"). The comments in the My Rank path and above the page counter should use the new name.

Edge cases stay as they are. When maxSize is zero, the field is not updated, noScoreboards is set, and the counter is hidden behind maxSize > 0. With exactly one page, lastPageIndex is 0 and the condition in MoveNextPage stays false. The My Rank path still reuses maxSize and the last index from the previous load. I'm only renaming the reference in that comment, not changing the behaviour.

Other code reads this private field by name through reflection. The scoreboards test uses GameFixture.Field<int>(board, "maxPages"), and renaming the field would fail there at runtime, not at compile time. That string has to become "lastPageIndex", and I should search for any other string lookups of the old name. The test should still check that a board with 11–20 entries reports a last page index of 1 and that pressing Right moves to the second page.